When a play's total elapsed time reaches 24 hours or more, the saved game time is wrong: the days are dropped, so 25 hours of play is stored as one hour. Long sessions should keep their full total, both when a new play is saved and when an existing play's time is updated, and should still load back correctly when play time is read.

Both places that write the GameTime column, the UPDATE on Plays and the insert with the play name, level, user and game, format the TimeSpan with the custom pattern hh\:mm\:ss. In a custom TimeSpan format, hh is only the hours component, 0 to 23, and nothing in that pattern emits days. Anything past a day is silently cut, and the stored text goes back to small values after every 24 hours. I can't write total hours as "25:00:00" instead, because the comment says GetCurrentPlayTime parses this text back, and a standard TimeSpan parse probably won't read an hour field above 23 that way. The d.hh:mm:ss form follows TimeSpan's own constant layout, so a plain parse should read it.

I add the day prefix only when Days is above zero, so every value under a day is stored exactly as before and existing rows stay the same. I'm not switching to the "c" standard format, because it would also add fractional seconds whenever the value has any. I still need to check how GetCurrentPlayTime parses. If it uses ParseExact with the hour-only pattern, it has to accept the day form too. A test should pin down three things: 23:59:59 is stored unchanged, one day and one hour is stored as "1.01:00:00", and both values come back out of GetCurrentPlayTime as the same TimeSpan.